When a GPX 1.0 file is upgraded to 1.1, any leftover 1.0 elements, such as speed, get written with their own inline xmlns declaration on every occurrence. The output is cluttered and repetitive. The 1.0 namespace should be declared once on the root with a readable prefix, and the elements should use that prefix.

Right now, after upgrading to 1.1, elements still in the GPX 1.0 namespace get moved into extensions, but nothing declares that namespace ahead of them. So when the document is serialized, each such element gets its own default-namespace declaration, and the test looks for the speed element written that way. The cleanest fix is to declare the namespace once, after the homeless elements have been moved. I'll check the root's descendants for any element in Gpx10 and, if there is one, add an xmlns:gpx10 attribute on the root. Adding it only when needed keeps pure 1.1 files free of an unused declaration.

The test should stop expecting the inline form. Instead it should confirm that the root declares the gpx10 prefix and that the speed value comes out as gpx10:speed with 1.5 intact. Track elevation and waypoint reading should still work the same as before.